The recover file dialog that the project open shows is registered and opened under "ActionInProgress", the name the progress splash needs for the open's retry. The two windows should have distinct names, so a failed open followed by Retry, then Cancel, leaves no splash or recover window open.

In ServiceProject, the loop that waits for the main session opens PresenterRecoverFile by calling ViewManager.ShowDialog with the literal "ActionInProgress". The Castle registration and RecoverFileTests use the same literal. I want the progress splash to use "ActionInProgress" as its Progress name, because the project open's retry closes and reshows the splash under that name. While the recover presenter also holds that key, the splash and the recover dialog clash. I could have renamed the splash instead, but the retry path expects "ActionInProgress", so I move the recover dialog to LabelView.RecoverFile.

The ShowDialog call, the registration and the test key all change to LabelView.RecoverFile. The doc comment on the loop should name the recover file dialog and not ActionInProgress. A MainForm test should open a file that is not a project, answer Retry once and then Cancel. It should check that exactly two questions were asked and that no ViewRecoverFile or ViewSplashScreen stays visible. For that, ModelHost needs queued message-box answers.